UI strings across the project are fetched with bare numeric ids, for example ResStrData.GetString(168) for the "type" label or 155 through 158 for the resource names iron, oil, lead and titanium. Nobody can tell from the call which text is meant. It is easy to pick the wrong number, and if the string table is ever renumbered, every caller breaks silently. The goal is for every lookup in the tank creation info panel, and in the other panels that use these ids, to refer to its string by a readable name. The text each label shows must stay exactly the same.

Right now, TankCreationInfoContent fills m_TypeLabel, m_NeedLabel and m_OwnLabel with ResStrData.GetString(168), 169 and 170. When it builds the four need rows in m_NeedItemArray, it passes GetString(155) to GetString(158) as the display names for iron, oil, lead and titanium. Those numbers only make sense to someone who has the string table open. RefitTankInfo, WorkShopPropInfo, UITools, TaskArmyContent, ResCreateUI, SkillUI, WelcomeUI and RoleUI do the same with these and other ids.

The real problem is that the ids are magic numbers copied by hand into many files. I want one named set of indices, ResStr_Index, with members like ST_TEXT_TYPE, ST_TEXT_NEED, ST_TEXT_OWN and ST_RES_IRON through ST_RES_TITANIUM. Each call site then states its intent, and there is one place to fix if an index moves. I could add per-panel constants or wrapper methods instead, but that just spreads the numbers around again. A single shared index matches how ResStrData is already used everywhere. GetString has to accept the new type, either through an overload or because ResStr_Index is an enum that converts cleanly to the existing index. I still need to check which of those ResStrData supports, and add the overload if it doesn't.

The most important rule is that every name maps to exactly the number it replaces. So 168, 169 and 170 become type, need and own, and 155 to 158 become iron, oil, lead and titanium. The other files need the same care: 154 is crystal, 159 exp, 160 prestige, 161 gold, 182 direct, 166 build, 16 the skill-UI wake text, 20 the current-account format, and 38 and 39 the illegal-role title and message. An off-by-one here would show the wrong word with no compile error, and in WelcomeUI it could feed the wrong format string into string.Format. The enum values should be explicit integers, not positional, so that reordering members can't shift them.

In this file nothing else changes. The sprite names from GetNguiAtlasResourecsSpriteName(2) to (5), the cost math (need times m_ProgressUI.m_CurrentValue), the owned values from User.m_resource, and the order in which the callback and ProgressUI.InitData run all stay as they are. The hard-coded literals such as "体力", "军功" and "技能书" in the other files are outside this cleanup. I'll also look for any remaining numeric GetString calls in the files not listed here.

For a test, I'd check that each ResStr_Index member casts to its old integer. I'd also check that GetString with a named index returns the same string as GetString with the number. Opening the tank creation panel should still show the same labels and resource names as before.